The device utility tests are spread unevenly: some suites check behaviour that belongs to another suite's scope, so the same job is pinned in several places. The WendyBase config tests should cover only their own content-equality checks, leaving each behaviour with one clear home.

This test class checks WendyConfig equality: a config with one more block, or a WendyRelayConfig, does not compare equal. It also holds UnconfiguredConfig_StaysUnconfiguredThroughXml. That test clones a fresh WendyConfig and asserts that the copy is still IsUnconfigured, has DateTime.MinValue as LastChangeDate and "-" as LastChangeBy. The name speaks of XML while the body only calls Clone(), so the clone path probably round-trips through serialization. In any case, that round trip is a separate concern from content equality. Other suites are being trimmed the same way, with discovery, tunable checks and the Dixon factories moving to their own test folders, so I am taking this test out of this class rather than renaming or extending it here.

Once it is gone, the DryIoc using probably has no remaining user in the file, so I drop it, and the build will tell me if that is wrong. The equality assertions stay as they are. I still need to check that the unconfigured-clone behaviour (the flag, the minimum date and the "-" author) is pinned in some other suite, so the coverage is moved and not simply lost.